The main window's form tests cover only a handful of link dialogs. Most of what users actually do goes unchecked: saving and reopening libraries in both the XML and the older binary format, starting a new project, closing with unsaved changes, folder and link editing, drag and drop, the clipboard, launching links, capture, and the tray icon. Several real faults hide in those paths. Dropped file and folder links fill the wrong list columns. Reopening a binary library leaves stale selection state. A cancelled rename leaves the window stuck mid-edit. The main window's behaviour should be pinned down and these faults fixed.

The fixture can already start a Form1, answer modal boxes, fill dialogs and read a list row as name, type, path and description joined by bars. I want to use that to walk the window through each feature, calling the private handlers by name with hand-built event args. I prefer this to real mouse input, which would be flaky. Folder renames can go through the tree's own edit box, by setting its text and ending the edit. Folder drags need a mouse-down on one node, then a drop at another node's screen centre. A key state of 8 means Ctrl is held, so the drop should copy.

Writing the expected rows shows the first fault. In the list-filling branch for file and folder links, each item gets only one subitem: the description, or the link's string when there is no description. That branch needs three subitems to match the other rows: "Folder" or "File", then the path from ToString, then the description or an empty string. Otherwise the sort-by-column and details-view checks compare against the wrong column.

The other two faults are in Form1. OpenFile builds a new TreeManager from the binary file but keeps lasttree, which probably still points into the old tree. I'll clear it before the new manager comes in, and the test checks that the selected node's Tag is the new root. In the link label-edit handler, the early return for a null label or missing link cancels the edit but leaves changing set. The next action on the list, such as Delete, probably then sees an edit still running. I'll reset changing on that path too. The test cancels a rename first and then deletes.

The web-link error text also changes to "Please enter a web address (http, https or ftp)." The new text names the schemes the check actually accepts, so the existing dialog test needs the same string.

The new tests cover a lot of ground. One saves a library and reopens it in a second window. It writes a LinkTree with BinaryFormatter and checks that it loads. It points at a missing file and expects an "Error" box while the old tree stays loaded. Another starts a new project: it expects a "Save Changes" question, then a "Link Library" root whose label is already being edited. A closing test cancels once and then checks that the saved bounds come back from Form.config. I delete that file before and after so other tests are not affected. Other tests drop a .url file, a .lnk shortcut, a folder, a plain file and a UniformResourceLocator stream, and check the rows and icon indexes. For the .lnk I write the shortcut bytes myself: header, a LinkInfo with a local base path, then the description and argument strings. The remaining tests cover rename, delete, sort and view menus, multi-select copy, pasting two lines, copying and moving links onto a folder, running a shell script with arguments, and tray hide and show, including the minimize message.

Two edge cases need care. The program launch is asynchronous, so the test polls for the output file with a bounded wait. Capture depends on shell windows, so the test sets a SHELLWINDOWS variable. I still need to confirm that the capture code reads it. The application check only asserts that the test process's own executable shows up. System.Linq becomes a using for that, and the unused System.Collections.Specialized import goes.